The no-teleport test runs the default game settings and then expects a keep-to-barracks walk-out and blocked warps. Whether defenders actually die and need replacing depends on how the run happens to go, so the test can fail for reasons unrelated to the feature. I want this test to set up a siege on purpose, with rams arriving in the first wave, so that defenders reliably die and their replacements march out from the keep. The TorreNex siege settings should be shared with the squad-behaviour test rather than written out twice.

Today NoTeleportWarpsBecomeWalks calls Run("") with no companion-mod settings. It then asserts that a Barracks is placed, that "Walk-out started for Guard troop(Clone) (gate closing)" appears, and that the Warps counter is above zero. Those last two only happen when a defender is killed and a replacement has to walk from the keep. On the default wave mix that is probably not guaranteed. SquadsKiteRegroupEscortGuardLeashBreakAndRally already forces early siege by passing a "[04 - Tier Balance]" block with UnlockWaveSiege = 1, CostSiege = 1 and WeightSiegeEarly = 20 as the third argument of Run, along with 7200.

I'll pull the shared part of that block into a constant, Rams, that ends at "WeightSiegeEarly = ", so each test appends its own weight. Keeping the weight out of the constant is deliberate, because the two tests want different mixes. The no-teleport test uses 20 so rams dominate, break in and kill defenders. The squad test drops to 10, the same as basic troops, which gives roughly two raider squads and two rams. That way a raider squad is still standing when the rams come under attack and the escort decision fires. This weight change is a guess about the spawn mix and I still need to confirm it holds.

The no-teleport test also switches to the 7200 duration, matching the squad test. Its assertions stay the same. What they should pin down is the walk-out message for a Guard troop and a nonzero Warps count. In the squad test, both the escort and kite decisions should still appear with the lower weight.